The comment above the parent rotation in Generator's update code is wrapped unevenly: the first line runs long and only "way." spills onto the second line. It should be rewrapped so the two lines read evenly, with the wording and the code left unchanged.

The comment says that with spinX = 6 the parent turns 6 degrees per second about x, and that parents 3–5 turn the opposite way. That matches the code that follows. transform.parent.rotation is multiplied by Quaternion.Euler of spinX, spinY and spinZ scaled by Time.deltaTime. parents[3] gets the negated values, and parents 4 and 5 probably get the same treatment further down. The only fault is cosmetic. The break falls so late that the second line holds a single word, which reads badly next to the long statement beneath it.

I am moving the break to just before "opposite way" so the two lines are closer in length. I could also collapse the comment to one line, but a line of that length would be hard to read in an editor. The text and the rotation code stay exactly as they are, so nothing else changes and nothing new needs a test. Whether the claim about parents 4 and 5 is true still needs a look at the lines below parents[3], but that question is separate from the wrapping.